IsotopicProfile keeps its own private copy of the proton mass instead of using the shared value. Neutral-mass and isotope-index calculations here could drift from the rest of the codebase. They should use the single shared proton mass so all mass conversions agree.

IsotopicProfile declares a private ProtonMass constant of 1.00727646688. It uses that constant in two places. MonoIsotopicMass subtracts it from MonoIsotopicMZ and multiplies by the absolute charge, or returns the m/z when the charge is zero. ApproximateIndexOfHighestIsotope uses it the same way to turn an m/z value into a mass when valueIsMass is false, treating a charge of zero as 1. A duplicate physical constant is a maintenance risk: if the shared definition is refined, this class quietly keeps the old number. I'll drop the local constant and reference Element.ProtonMass in both spots. That is less churn than passing the value in or keeping an alias. I still need to confirm that Element.ProtonMass exists, is accessible from SelvaTor.Core.Domain, and carries the same value. If it does not, results shift slightly.

The formulas and the charge-zero handling stay exactly as they are. HeavyIsotopesPerDalton is unrelated and stays local. A test should check that MonoIsotopicMass for a known m/z and a negative charge equals (mz − Element.ProtonMass) × |z|. It should also check that ApproximateIndexOfHighestIsotope gives the same index whether it gets an m/z with z = 0 or the equivalent mass.